Only the two reward answers, "post/reward" and "lobby/rewardAd", tolerate a server answer that leaves out "characters" or "items". Any other answer handled by ParseCharacters or ParseItems expects both arrays to be present, and an answer without them would probably fail when the missing array is parsed. Rewards and roster/inventory refreshes are also tied together in one bundled step that hides this rule. Every answer that may carry characters or items should update them when they are present and leave them untouched when they are absent. Reward handling should keep working exactly as it does today.

Today ParseCharacters casts data["characters"] to JsonArrayCollection and hands it straight to CharacterManager.ParseCharacterData, together with the player's character, explore-wait and wait lists and the room floor data. ParseItems casts data["items"] and passes it to InventoryManager.ParseItemData, then adds each item to the character it belongs to. Neither method checks whether the field exists. The only place that does is ParseRewards, which parses "rewards" and then calls the two helpers only when their fields are non-null. So whether an answer may omit these fields is decided by one caller, and the helpers' comments ("as in the login answer") read as if the fields always arrive.

I want that rule to live in the helpers. ParseCharacters and ParseItems should each return early when their field is null, and the comments should say "when there". With that in place ParseRewards is only three calls in a row, so I remove it. The "post/reward" and "lobby/rewardAd" cases will then call RewardManager.ParseGetRewardData on "rewards" and after it ParseCharacters and ParseItems directly, in the same order as before. I keep "rewards" required, since the result panel relies on it. I prefer this to adding more null checks at each call site: the check sits next to the cast it protects, and login and any later caller get it for free. For login, which does carry both arrays, the only difference is one extra lookup in each helper.

Edge cases: an answer with characters but no items, or the reverse, must update only the part it carries. For items, the early return also skips the per-character AddHaveItem pass, and that is correct because nothing new arrived. A test should pin down that a reward answer without characters leaves the roster and floor placement as they were, that one without items leaves the inventory and carried items unchanged, and that one with both still refreshes both after the rewards are shown. I still need to check the other callers of these helpers for any that relied on the field always being there.